The Move script's velocity clamp is cluttered with redundant float casts around MaxSpeed, e.g. (float)(-(float)this.MaxSpeed). That makes simple steering code hard to read and maintain. The goal is plain, idiomatic expressions that behave exactly the same, matching the cast cleanup across the other scripts.

In Move, both the touch-button path and the keyboard path compute CurrentVelocity from Acceleration, the horizontal axis, Time.deltaTime and 10f. Each then clamps the result into Velocity with Mathf.Clamp, using bounds written as (float)(-(float)this.MaxSpeed) and (float)this.MaxSpeed. The casts add nothing if MaxSpeed is already a float. Move2D applies `this.MaxSpeed *= this.SpeedBoostMul` to the same kind of field, which suggests it is. I still need to confirm the field type in Move itself. If it were an int, dropping the casts would still select the float overload of Mathf.Clamp, and this line would still compile because CurrentVelocity is a float.

I'll simplify both clamp calls to -this.MaxSpeed and this.MaxSpeed and leave everything else alone. That includes the separate InputGetAxis versus Input.GetAxis calls and the CarMoveLeft flag logic. The same cleanup belongs in Move2D, CarSoundController, TrackEndScript and Gui so the codebase stays consistent. A test should show that Velocity is still clamped to the range from -MaxSpeed to MaxSpeed at both extremes of input.